Creating a LastConfiguredByAttribute from raw bytes gives an attribute whose value does not fit its declared data type. It should hold the proper 64-bit value, so that it encodes, compares and prints the same as the attribute read from a device.

Right now the byte[] constructor passes the array straight into ZclAttributeData along with DATA_TYPE. For fixed-width types such as IEEE, ZclAttributeData keeps the value in its unsigned field, writes it with AddUInt64 and prints it as Address.Long. So raw bytes probably never reach that field. The attribute would then write and print the wrong value, and it would not equal one parsed from a payload. NameSupportAttribute has the same flaw, and I am fixing it alongside by passing (ulong)name[0].

Rather than assembling the number myself with BitConverter or shifts, I wrap the bytes in a Payload and read them with PayloadReader.GetUInt64. That uses the same byte order as decoding a received frame, so values built locally match values off the wire. Edge cases: fewer than eight bytes makes the reader throw, probably an EndOfPayloadException, and any bytes past eight are ignored. A test should build the attribute from eight known bytes, send it through a read-attributes response, parse it back, and assert that the two are equal and that the string form matches.